On Mono, the first Replace or Find in the Form8 dialog, or the first use of Form6, can act on the wrong editor after the user has been working in editor 1 (RTB1). Mono runs that first click before the main window's Deactivate has recorded which editor had focus. Those dialogs should reliably act on the editor the user was last in.

Form1_Deactivate sets fm8.b81 and fm6.bfr6 from RTB1.ContainsFocus, and only when the main form deactivates. On Mono the click in Form8 or Form6 can run before that Deactivate, so the flags are stale. Also, a window shown from the menu has already taken focus by the time Deactivate fires, so ContainsFocus is false even when editor 1 was in use. I'll read ActiveControl Is RTB1 instead, because the form's active control stays set while another window is active. I'll also hook the same handler to RTB1.Enter and RTB1.Leave, so the record follows focus as it moves.

Opening Form6 also needs a call to Form1_Deactivate right after fm6 is created, before Show, so the first click there sees current state. The Form6 editing test should stop raising Deactivate by hand, to match Mono. I'll add a Find test: focus LVE1, open Find, then focus RTB1 and click Replace with no further Deactivate. It should check that the selection in RTB1 is "0,3".